Constructing a Burner does not yet open the engine, scan the drives or hook up the engine's events. Callers and tests have to build the callback slot by hand before progress events reach the Burner. Creating a Burner should do all of that on its own. If the engine refuses, GetLastError should say why, every other call should answer SdkErrorNotAllowed, and Dispose should still release everything.

Right now this partial class has no constructor. The only way an engine event finds its Burner is for a caller to allocate a GCHandle and pass a pointer to it as the callback table, which is exactly what the old progress test does. I want the constructor to do that work. It allocates the engine context (1152 bytes) and initialises it with Module1.CreateBurnerContext. It then allocates an 8-byte callback table whose first field holds a GCHandle to this Burner and stores the table's pointer where Module1.GetCallBacks points. A GCHandle, rather than some static lookup, fits because the engine raises events from its own threads and only carries that slot. The handle also keeps the Burner reachable while the engine may still call it.

Next comes the first device scan, the one RescanDevices repeats. It goes through Module1.StopBurner, a name whose meaning is unclear. Its result becomes m_nLastError. On a nonzero result I return early: the option objects stay unbuilt and m_bInitialized stays false, so the other members, which probably check that flag, answer SdkErrorNotAllowed. I still need to look at Dispose. It must free the GCHandle and both HGlobal blocks and destroy the context on the failure path too. The Module1 declarations these calls rely on are moving, so they also need checking. Tests should pin down that a Burner opened on the BELNOVEX_DRIVES folders reports SdkErrorNo and sees those drives, and that a refused open reports its error while other calls are not allowed.